Across the game code, the UI layer system and the save data use the prefix "BRIRIREL". It appears in the layer enum and its override method, the save-data fields such as the implant, hero and item-shop records, the data manager and tables, and tutorial identifiers. The name is unclear and hard to read. We want one short project prefix, "GNB", used everywhere these names appear, including the tests that reach into save data. Gameplay must not change: implant pull-up, awakening, bio-chip spending and layer switching should work exactly as they do now.

Right now the implant layer identifies itself by overriding BRIRIRELType() and returning UILayerController.BRIRIRELLayer.Implant. Every read and write of implant state goes through BlSingleton<GameSaveDataManager>.Instance.bririrel_implant. That covers the openImplant count used for the 22-slot cap, bioChip for the currency check and display, openList, levelList and openCount during a pull-up, and BRIRIREL_Awaken_MinimumTierIdentifierToOpen() for the awaken button. The same prefix runs through the awaken layer, the hero layer (bririrel_heroes with its bririrel_heroes_weaponLevel and bririrel_heroes_opened arrays), BRIRIRELDataManager, the item-shop save record, and a tutorial identifier. Nothing is broken in behaviour. The problem is only the naming, which is opaque and spreads into every call site.

Because the name is shared, this has to be one coordinated rename and not a file-by-file cleanup. The abstract method on UILayer, the nested enum on UILayerController, the save-manager fields and their record types, the data manager, the data tables and the tutorial enum member all need to change together, or nothing compiles. In this file that means the GNBType() override returning GNBLayer.Implant, and every bririrel_implant access becoming gnb_implant with the awaken-tier method renamed to match. The logic stays as it is: the check that openImplant.Count is below 22, the bioChip comparison against m_requireBioChip, the random index from 0 to 21, and the FileSave call after a pull-up.

I could keep the old names alive, for example by adding forwarding properties or aliases on GameSaveDataManager so call sites migrate slowly. I don't want that. Two names for the same state would make the code harder to read, which is the opposite of the goal. The compiler already finds every stale reference once the declarations change, so a full rename is cheap and easy to check.

The risky part is persistence. If the save data is serialized by field or type name, then renaming bririrel_implant, bririrel_heroes, bririrel_itemShop and the GameSaveData record types could make existing player saves load as empty or default. I still need to look at how GameSaveDataManager reads and writes its file. If it keys on member names, the serialized keys have to stay stable even though the C# identifiers change, or I need to add a migration. The same question applies to anything that reaches these members by reflection or string lookup. That includes the test harness's "press" commands, which name controllers and methods as text. Localization keys such as "imp004" and "imp005" and the audio asset name are content, not code, so they stay untouched.

The tests have to follow the rename. The shop tests reach into Save.bririrel_itemShop for usingItem and freeTicket, use the BRIRIREL item-shop record type in their Active helper, and call TutorialIdentifier.GuideBRIRIREL_SURVIVORS and the gold-pack table. All of these move to the GNB names, and the assertions stay the same.

For verification, the existing shop tests should pass unchanged apart from the new identifiers. That shows item use, ticket counts and crystal spending are unaffected. I would also like a test that pins down the implant flow. It should check that a pull-up with enough bio-chips deducts m_requireBioChip, adds the index to gnb_implant.openImplant and sets its level to 1, and that the pull-up button becomes non-interactable once 22 implants are open. Most important, a test should load a save file written before the rename and confirm that the implant, hero and item-shop state survive the round trip.